When a player taps the buy button on a shop card, the confirmation dialog does not reliably show that card's price or the right currency. Coin-priced items and diamond-priced items should each open a dialog with their own price and currency, matching the price printed on the card. A wrong price in the buy prompt misleads players about what they are about to spend.

ShopManagerView picks each card's pricing branch in order: coins when int.Parse of Fichas is above 0, then FichasDeTorneo, otherwise FichasDePago. In the coin and paid branches it sets the Precio text and the Comprar sprite, but leaves the PulsoObjeto on Comprar untouched. The buy dialog takes its price and currency from that component, so it never learns the card's price. My fix is to fill PulsoObjeto.Precio from the same value the card prints: Fichas for coins, FichasDePago.ToString() for diamonds. For diamonds I also set Valor to 1. Per the comment, Valor is 2 for coins and 1 for diamonds. The coin branch relies on Valor already being 2, and since buttons may be reused across repaints I still need to confirm that. The tournament branch stays as it is.

The purchase path in Button has to follow the same order. It should charge coins when Fichas is non-zero and diamonds when Fichas is 0, rather than keying on FichasDePago. Otherwise an item carrying both prices would show one currency and charge the other. A test should check the Precio and Valor on Comprar for a coin card and for a diamond card, including an item with both prices set.